Translation lookup returns text untranslated when a library's resource file carries the DORVOTRO_ prefix, because its resource manager's BaseName then starts with that prefix and does not equal the expected name. Both prefixed and unprefixed libraries should be found, so their strings get translated.

Today the lookup builds ResourceDLL from DLL_Name. If the name has no dot, ".Dictionary" is appended; otherwise it is used as is. It then walks MyDORVOTRO_Interface.GlobalRM and uses the first manager whose trimmed BaseName equals ResourceDLL exactly. A library whose file is named with the DORVOTRO_ prefix probably ends up with a BaseName like "DORVOTRO_X.Dictionary", while callers pass "X". Nothing matches, and the source string comes back untranslated.

I could strip the prefix from BaseName, but the smallest fix is to let the existing comparison also accept "DORVOTRO_" + ResourceDLL. ResourceDLL stays unchanged, and the first-match rule stays intact. The edge case is a prefixed and an unprefixed manager for the same name both being loaded. Then whichever comes first in GlobalRM wins, so the comment should say this. A test should check that a prefixed resource manager is found for the unprefixed name, that exact matches still work, and that an unknown name still returns the source text.